The garage screen (CarChangeCtrl) no longer compiles against the standard System.Numerics BigInteger. The car price code builds its values from strings in a way that type does not support. The file also imports both UnityEngine and System.Numerics, which makes Vector3 ambiguous. I want the car purchase price to compile and still work out as before: base price times multiplier, then the epic and material discounts applied in that order. The crew screen and the GameUI partials have the same problem and need the same fix, because the price sums must keep matching.

In CarChangeCtrl, three places work out a car's buy price the same way. Two are inside the per-car loops and one is in the buy-button path. Each builds two BigIntegers, binA and binB, from the string forms of Buy_Dollar and Buy_Dollar_X. It multiplies them, then passes the product through getEpicMinusAbility with 4006 and getMaterialMinusAbility4145 with 4145. The code creates them with a constructor that takes a string. That constructor probably belongs to a different BigInteger type. System.Numerics.BigInteger, the type the file imports, has no such constructor, so each of these lines fails to compile.

The fix that stays closest to the current behaviour is to keep the ToString round-trip and read the string with BigInteger.Parse. I could construct straight from the numeric value instead, but I don't know the exact types of Buy_Dollar and Buy_Dollar_X here. Using Parse keeps the result identical for any whole-number string, and it matches the pattern the code already uses. Parse throws on a decimal point. That is the reason other call sites round with Math.Round before they call ToString. For these car fields I expect integer values, but that still needs a look in the storage data.

The second compile problem is Vector3. UnityEngine and System.Numerics both define it, and this file uses the Unity one for transforms. A using alias that points Vector3 at UnityEngine.Vector3 settles the ambiguity without touching any call sites. The same Parse fix goes into the crew controller, the GameUI partials (upgrade checks, exp and dollar add and subtract, reward totals) and the car and crew buy-price helpers. The comment in this file says changeCarValue and checkMainTestDollar must use the same sum, so every copy has to change together. The helper ChangeMoney, which the reward labels call, also needs to resolve to a working implementation.

A test should fix the car price for a known item, for example 5000 times 1000 with the two discounts applied in the order 4006 then 4145. It should show the same value in all three places in CarChangeCtrl and in the GameUI car price path. It should also check that a rounded decimal such as a dollar total parses without throwing.